Some ESRI shapefiles cannot be loaded into a map. Loading fails when the .shp or .DBF file is already open in another program or is marked read-only. Files that contain null-shape records also load wrongly: point layers pick up bogus coordinates, and polygon and polyline layers can get out of step. Layers with missing attribute fields, or with polygon parts that hold no points, can throw while filtering or during inside tests. These are valid files that other GIS tools open without trouble, so the loader should read them quietly and skip any null or absent data.

Both the layer loop and the DBF reader open their files with `File.Open(..., FileMode.Open)` alone. That overload asks for read/write access with no sharing. So a file that is read-only on disk, or held open by another application, fails to open even though we only ever read it. Passing `FileAccess.Read` and `FileShare.ReadWrite` at both places matches what the reader actually does. It also lets another process keep the file open. I prefer this over catching the exception and retrying, because the failure comes only from the access we ask for.

Null shapes are the bigger issue. `ReadArcData` and the polygon reader treat a record as null only when `nShapeType == NULLSHAPE` and `Header.nLength == 0`. The record header's content length counts 16-bit words, and a null shape's content is just its 4-byte shape type. A real null record therefore reports a length of 2, never 0. Today the check never fires on normal files, so the reader goes on to parse a bounding box and parts that do not exist. From then on the stream is misaligned. The check should compare against 2, and both comments should say that the content is only the shape type. The point reader has a related bug. It lets type 0 through its guard and then reads two doubles as if it were a point. For a null record it should skip ahead to the next record without reading coordinates. I still need to check whether that loop counts records or points, so that skipping does not throw off the total. It probably counts records, which would make skipping correct.

Two defensive checks handle data that is legitimately missing. In the location filter, `p_colLocationFilterIndex[m]` can point past the end of `m_List` when a record has fewer fields than expected. That index should be skipped rather than throw. In the polygon inside test, `Record.arPoints[j]` can be null, probably for parts that were never filled. The `foreach` over it throws, so null parts should simply be passed over. I am skipping in both places rather than substituting defaults, because an invented field value or point would quietly change which shapes pass the filter.

Nothing outside these methods seems to need changes. The dialog still hands over the file name, and the layer encoding handling stays as it is. I should check whether other `File.Open` calls elsewhere in the project have the same sharing problem.

Tests should cover the following. A point shapefile with a null record in the middle loads with exactly the real points and no coordinates taken from null records. Polygon and polyline files with null records keep every later shape intact. A .shp and .DBF that are read-only, or held open by another `FileStream`, still load. A DBF whose records have fewer fields than the filter index expects loads without error. A polygon record with a null part is skipped cleanly in the inside test.